The slide-out panel has two problems. First, if a user closes an open panel and taps the button again before the slide-out finishes, the panel ends up wrong: it does not settle back open and visible. It should return smoothly to fully expanded from wherever it is. Second, every panel ever created stays on the back-button list. That list keeps panels of pages that are gone alive, and a panel on a page that is not shown can still take the back key. The back key should close a panel only while its page is shown, and leaving a page should let its panels be collected.

Right now the constructor calls RegisterPanel(this) for every panel. A comment there says this is why SendBackButton has to filter by state. SendBackButton walks _openPanels from the end and picks panels that are expanded and have CloseOnBackButton set. So a panel that was expanded on a page the user has navigated away from still qualifies and swallows the back key. Because the static list holds a strong reference to every panel, no panel is ever collected. My plan is to register a panel on Loaded only if it is expanded, and to unregister it on Unloaded. The panel then leaves the list with its page and comes back when the page is shown again. The old comment about collapsed panels in the list no longer fits and should go. I still need to check that expanding a loaded panel registers it through the existing state-change path, and that collapsing unregisters it.

The reopen race is in two places. Collapsing starts a slide-out storyboard. Only sb_Completed jumps the visual state to Collapsed, so the visual state stays Expanded during the slide. If Expanded is requested in that window, the state-change code sets the visual state to Expanded again. That raises no CurrentStateChanged, so the slide-in in _expandStateGroup_CurrentStateChanged never starts. Then sb_Completed fires and collapses the panel anyway. I'll make sb_Completed return early when CurrentState is Expanded. In the expand branch, I'll skip the "switch the state, wait for the change event" route when the group's current state is already ExpandState_Expanded. Instead the code falls through so the slide back in starts at once, from the panel's present transform. The check has to tolerate a null _expandStateGroup or a null CurrentState before the template is applied.

I could also stop the running storyboard instead, but snapping would jump visually. Starting the slide-in from the current position keeps it smooth.

Tests: open the panel, run past the animation, then raise ManipulationStarted twice in a row. After running, CurrentState should be Expanded, the visual state ExpandState_Expanded, PART_ContentContainer Visible, and the PART_AnimationRoot TranslateTransform Y equal to 0. For the back key: expand a panel, show another page, and SendBackButton should return false. Show the page again, and it should return true and collapse the panel. A weak-reference check should also confirm that a panel whose page was left gets collected.